When a chart's data holds numbers such as sales of 2760.2 and 4105.9, the chart wrongly treats them as dates because their text parses as a date. Numeric values should stay numbers so that the chart draws them correctly.

IsDateTime walks the ArrayLists and counts a value as a date if it is already a DateTime. Otherwise it calls a DateTime TypeConverter on a.ToString() and counts the value as a date if that call doesn't throw. The trouble is that ToString turns a double like 2760.2 into text the converter happily accepts as a date. So a series whose numbers all happen to parse comes back as DateTime data, and the numbers lose their role as values. I'll parse only values that are real text by casting the element to string instead of calling ToString. A boxed double then fails the cast inside the try and counts as not a date. A null element still fails to convert, as before, and real date strings behave as they did.

The test should filter the sales to the range ending 15 August 2007. It should check that the sales come back as 2760.20 and 4105.90, and that the chart still renders a bitmap.